The item-entry code for copying and bulk-adding items does not compile against the current transfer API. It looks up voice and text note attachments using TransferItemType members that the enum no longer has. The lookups need to use the enum's current names for sound and note attachments, so the project builds again. Copied and bulk-added items should still bring their voice notes and text notes along. Usings for namespaces that are no longer needed should also go.

Right now, when an item is copied, this file collects attachments from the copied item's RefItemID before the insert. It calls _transferItemHelper.FindAttachmentsOfType with TransferItemType.VoiceNote for voice notes and TransferItemType.TextNote for text notes. The bulk-insert path does the same lookup for each transferItem after a successful AddItem. Those member names do not exist in the TransferItemType I am building against. The notes code uses Sound and Note, the macros code uses Note, and an attached note in the macros code is a Note with Attached set. So the fix is to swap VoiceNote for Sound and TextNote for Note at both call sites. The rest of the logic stays as it is.

I could add aliases to the enum or a mapping layer, but the enum is not mine to reshape. The other files are already moving to Sound and Note, so matching them keeps everything consistent. One edge case needs care. Note also covers unattached worksheet notes, so the filter has to rely on FindAttachmentsOfType returning only attached siblings. The helper's loop stops at the first sibling that is not attached, which probably covers this. The usings for Core.Sys.PCL and Shared.Common also look unused here, so I will drop them.

The helper's CopyVoiceNoteDoc is being put under #if false. This file calls it in the bulk path, so that path must stay out of the build too, and I still need to check the project file for it. A test should confirm that copying an item with one sound note and one text note still carries both attachments over. It should also confirm that the attachments are not counted among the added item IDs.